Code in the shared Presentation.Common layer needs to read the current 3D imaging layout, its modus and its media frames, and to switch the modus. Today these exist only behind the Imaging3D business contracts, which common code cannot reference. The layouts and the workspace should also be usable through the common Imaging3D contracts, without those consumers depending on Imaging3D itself.

The layout classes expose Modus as the business Imaging3DLayoutModus and MediaFrames as IEnumerable<IMediaFrameModel>, built fresh by CollectMediaFrames on each access. The new common contract in Evvovik.Sidexis.Presentation.Common.Contracts.Imaging3D wants its own Imaging3DLayoutModus and a sequence of IMediaFrameVolProjection. Those names clash with the existing members, so I implement the contract explicitly, behind an alias CommonImaging3D. That leaves the public API and current callers untouched. Modus is cast between the two enums, which only works if their member values match. That needs a check and probably a test that walks every value. For MediaFrames I filter with OfType. That also drops the null entries a layout can hold before Create succeeds or after it fails, and any frame that is not a volume projection.

Every layout class needs the same explicit pair. The workspace needs the common Layout, the Modus, and a ChangeModus that casts back the other way and hands off to the existing method. I should also confirm that the layout interface, or each class, actually declares the common interface. Tests should pin down the enum round-trip, the exclusion of null frames, and that a ChangeModus call through the common contract reaches the workspace.